Market cells are reused for different shop items. When a cell that showed a countdown timer gets an item with no remaining time, its timer image stays visible with stale content. A cell with no countdown should not show the timer image.

Today the setup path assigns `shopItem`, picks the background, checks the cell state, then calls `checkIsCountdown`. That method only computes `remainTime` from `shopItem.Overdue` minus `Utilities.ServerTime` and sets `isShowCountdown` to whether the remainder is positive. The timer image is left to `Update` to show on its next tick. Nothing hides `timeImage` when the new item has no countdown, so a reused cell that was counting down keeps showing the image. I probably also need to confirm that `Update` never hides it in that case.

The fix goes in `checkIsCountdown` itself, since setup already calls it after `shopItem` is assigned. When `isShowCountdown` comes out false and `timeImage` is active, I deactivate it. The `activeSelf` guard skips needless `SetActive` calls. I leave showing the image to `Update`, and I update the caller's comment to say the method now also hides the image. A test should set up a cell with a future `Overdue`, let it show, then reassign it to an expired item and check that `timeImage` is inactive.